The framework's code still uses the old `Alronex` root namespace in its usings, namespace declarations and fully qualified references such as `Alronex.Application.currentApp`. It should use the framework's `Swaf` namespace. This action button control in `Gui.AspNet2` is one of those files. Its namespace, the session-data lookups in its click handling, and the offline-state type it uses need to point at `Swaf`. Otherwise it will not resolve or build next to the rest of the framework, which is moving in step.

The button lives in `Alronex.Gui.AspNet2` and imports `Alronex.Container`. In its click path it reads and flips a session boolean through `Alronex.Application.currentApp.sessionData`. It also pulls `AjaxPopupActionState` out of session and then clears it. Its `State` property is typed as `Alronex.Container.WidgetOfflineState` and comes from `BPC.getWidgetOfflineState(WidgetId)`. The related files are all moving their namespace declarations and fully qualified `Application.currentApp` calls, and most of their usings, to `Swaf`, so this file has to follow or it stops compiling against them.

I'm renaming the namespace to `Swaf.Gui.AspNet2`, changing the using to `Swaf.Container`, and rewriting each fully qualified `Alronex.Application` reference to `Swaf.Application`. The one spot that isn't a plain rename is the offline state. I'm qualifying it as `Swaf.Gui.WidgetOfflineState`, not `Swaf.Container.WidgetOfflineState`. That assumes the type lives under `Swaf.Gui`. I still need to confirm that against its declaration, and against the return type of `BPC.getWidgetOfflineState`, so the assignment lines up. The unqualified `new WidgetOfflineState(...)` needs the same check. Because the file is in `Swaf.Gui.AspNet2`, it can probably bind to the `Swaf.Gui` type through the parent namespace.

Behaviour should not change at all. The session keys, the toggle logic and the clearing of the popup state stay as they are. The main check is that the project builds with no `Alronex` references left. After that, a smoke test should confirm that clicking still flips the `SessionBoolSwitch` value and that `AjaxPopupActionState` is consumed once and then nulled.